Filtering work orders by actual start and end date gives wrong or empty results, or fails, when the server's regional settings produce date text the database does not parse as intended. The filter should behave the same whatever the culture, so users get correct date ranges.

Right now the else branch builds strDateSql by concatenating the result of System.Convert.ToDateTime(filter.Get("RealStartDate")) and the matching RealEndDate value straight into the SQL text. That implicitly calls DateTime.ToString() with the current culture. On a machine with, say, day-first or localized formatting, the literal the database receives can be ambiguous or unparseable. The RealStartDate>= and RealEndDate<= comparisons then misfire or the query errors.

I'll format both values explicitly as "yyyy-MM-dd HH:mm:ss", which the database should read consistently. That keeps the time part, so the inclusive bounds behave as before. Moving to a parameterized query would be the bigger fix. But the surrounding code builds the whole filter as a string, probably including the other branch, which still needs a look, so I'm keeping this change to the format. ToString with a custom pattern still uses the culture's calendar, so a non-Gregorian culture would also need checking. A test should run the filter under a non-US culture and assert the produced literal and the matched rows.